The static End helpers in the GARVALIX utility class still take the old Jalvirix-prefixed button and text-draw types. New screens such as the save/load screen use CobjButton and CobjOrgTextDraw. They need to release those objects through the shared End overloads without any conversions.

Right now the utility class has End overloads for a single JalvirixButton, for a List, a one-dimensional array and a two-dimensional array of them, and for JalvirixOrgTextDraw. Each one null-checks its argument before releasing. Newer code such as DataSelectTask holds a CobjButton array, a CobjButton and a CobjOrgTextDraw, so it cannot call these overloads as written. I am changing the parameter types in place. Adding parallel Cobj overloads would leave two names for the same thing, and the rename seems to be spreading across the framework anyway. The null guards and the loop bodies stay as they are. Only the signatures move.

Some other End overloads and callers still use the JalvirixFunc class name, for example Tex2DList and CobjShader, and that is fine. Any remaining caller that passes Jalvirix button or text-draw types still needs a look, because it will stop compiling. The build is the main check. A useful test passes null, an empty list, and arrays containing null entries to each overload and confirms nothing throws.